The scroll slider control crashes in setups that ought to work. It assumes a mask child always exists after creation. It lays out as if a scroll control is always attached. It resets the bound scroll control even when the binder has no control. It also scrolls its content on mouse wheel input even when wheel handling is turned off on the slider itself. It should tolerate these missing pieces and honour its own wheel setting.

In onObjectCreated the control looks up the mask with findChildByNameAndTypeDeep, and part of the setup is already guarded by a null check. Later, though, it calls mask.addCollider() unconditionally, so a slider without a mask child throws. The existing comment even admits the lookup is unchecked there. layout() calls myScrollControl.getPercentage() with no check, so laying out before a scroll control is attached fails. The grid setup checks that myScrollBinder is not null but then casts and dereferences getControl() without checking it. Finally, bubbleWheelEvent only checks myContent.getWheelEnabled(), so the slider's own isWheelEnabled setting is ignored. I'll guard each dereference where it happens rather than require every slider to carry a mask and a scroll control, because those parts are optional in practice. I'll also rewrite the comment so it says the mask is optional. The wheel path should require both the slider's flag and the content's flag.

One thing I'm leaving alone: myContent.setEventMask(mask) will still receive null when there is no mask. I need to check how setEventMask treats null, since that decides whether content events still get through when no mask exists. Tests should build a slider with no mask child, call layout with no scroll control, bind a binder whose control is null, and check that none of these throw. Another test should confirm that a wheel event does not scroll when the slider's wheel is disabled but the content's is enabled.